When a popup opened with ShowAtPoint changes size afterwards, it no longer stays pinned to the point it was opened at. Popups aligned Left or Center drift sideways, and popups aligned Middle drift vertically, while Right ones move even though they should stay put. The popup should keep its anchored edge or centre on the original point when its content grows or shrinks.

Control_SizeChanged reads the current RenderTransform matrix and uses the name of lastOpenPosition to decide how to move it. Horizontally it adds the full xChange for names starting with "Right" and half of it for "Center". Vertically it subtracts the full yChange for "Top" and adds half for "Middle". xChange and yChange are probably the new size minus the old. The vertical Top case shows the intended reading: a Top popup sits above the point, so its bottom edge is the anchor, and growth has to be pushed upward by subtracting. By the same reading, a Left popup has its right edge on the point and must shift left by the whole width change. A Center or Middle popup must shift back by half the change to stay centred. The current code has the direction wrong and also checks the wrong side. Right and Bottom popups are anchored at their left and top edges, which are the transform origin, so they need no correction.

I will switch the horizontal check to "Left" and make Left, Center and Middle all subtract. Shrinking gives a negative change, so the same formulas move the popup back correctly. The summary comment has to change as well: its example becomes width 200 to 260 under Center subtracting 30 from OffsetX. A test should open popups at a point and resize them. It should check that Center moves OffsetX by minus 30 for that example, that Left moves it by the full negative change, that Middle moves OffsetY by minus half the height change, and that Right and Bottom leave the offsets unchanged.